The world chat code in CreatePlayerChat uses throwaway local names that say nothing about what they hold. The "add to blacklist" button lookups use hoder and chd, and the empty-input check in the send path is just bflag. Anyone reading how the block button is hidden, matched on click, and re-shown has to read back through the FindChild chains to learn what each variable is. These names should say what they hold. Nothing in chat behaviour should change: not when the block button shows, not which message a click resolves to, and not when empty input is refused.

Today, when a chat row is built, the code finds the m_Button_AddBlack child under GameObject_ChatInfos. It wires OnWorldLaHeiClicked to its onClick and hides it. For other players' world chat, it then decides whether the button should show. The click handler walks m_lWorldChat, looks up that same child on each row, and compares it to the clicked object to get the index into m_ChatMsg. A later pass re-shows the button on rows at index num, guarded by num < m_lWorldChat.Count. All three places hold the same button in a local, but the names are hoder, chd and hoder again. The send path keeps the result of the "trims to the ChatInputbg placeholder or is empty" test in bflag. That boolean is really "the input counts as empty", and the name doesn't say so.

My plan is a pure rename. All three button locals become addBlackBtn, so one name means one thing across build, click and re-show. bflag becomes bEmptyInput, since it is true exactly when the message gets refused with tip 10013. I could pull the repeated FindChild chain into a helper, which the repetition invites. But that changes structure and call shape, and the other files getting the same treatment here only rename locals too (nTemp to nFirstIndex, cece to ectypeCfg, tt to stepCfg). So I'll keep this one as narrow as they are.

Edge cases are about scope, not logic. Each addBlackBtn lives in its own method or loop body. That includes the one inside the for loop in the click handler, where it replaces chd. I need to check that no other local with that name exists in those scopes, or the compiler will reject it. The go parameter in the click handler stays as it is, and the equality check against it is unchanged. Any other use of hoder, chd or bflag inside those methods must be renamed with them. The compiler will catch any I miss.

There's no behaviour to test. A build confirms the rename is complete. A quick manual check is worth doing: send a world message, confirm the block button still appears only where expected and a click still resolves to the right message, and confirm blank or placeholder input is still refused.